The lobby fills only the SOLMEZA texture lookup table at startup, so textures for the BAD game are never available by name. Room creation also registers a room with the master server even when the server failed to start, so other players can see a room that cannot be joined. Both need fixing.

In Awake-time setup the lobby clears SOLMEZA_TextureTable and adds every texture from SOLMEZA_TextureList, keyed by name. Nothing does the same for BAD_TextureList, so BAD_TextureTable stays empty and any name lookup against it fails. I fill it the same way: clear it, then add each texture by name. Because the name is the Hashtable key, a duplicate name in the BAD list makes Add throw, just as it already does for SOLMEZA, and the existing comment already warns about that. A test should confirm that every texture in BAD_TextureList can be found by its name afterwards.

In the create-room path, the code calls Network.InitializeServer, logs the error, and goes straight on to build the comment string and register. I return early whenever the error is not NoError. That way a room is never advertised without a running server, and the Connecting message still ends on its own timer. Whether a failed start should show its own message to the user still needs a look. A test should force InitializeServer to fail and check that no registration happens.